The measurement parameter classes no longer compile against the updated unit and parameter library, whose unit names have changed. The field-strength range check should build again and still reject a start that is not below the stop, so existing scan setups keep validating as before.

Right now the field-strength range check reads both the Start and Stop magnitudes through `GetValue(FieldStrengthUnit.Tesla)`. It throws `InvalidParameterException` when start is greater than or equal to stop and both values are present. The library now uses short or renamed unit members. The sibling parameters move to `AngleUnit.Degree` and `DistanceUnit.cm`, and `SpecialValuesEnum.Disabled` becomes `None`. So the `Tesla` member is probably no longer available, and `FieldStrengthUnit.uT` is the member I can use.

This check only compares the two values against each other. Reading both in microtesla instead of tesla keeps the ordering, because the conversion is a positive linear scale. Start and stop must be read in the same unit, and they are. I leave the null handling and the `>=` condition untouched.

The same library update also needs changes elsewhere. The angle and height parameters need the new unit names and the `None` preset. `DistanceRange` needs full qualification now that the name is ambiguous, and the unused `Elvadex.Common.Methods` import comes out. I still need to check the other uses of `FieldStrengthUnit` in the project.

A test should cover these cases:
- start below stop passes;
- equal values throw;
- start above stop throws;
- magnitudes entered in different field-strength units still compare correctly.